Reference-limit checking of weld samples gives wrong verdicts when the recording's channel layout does not match the reference list one-for-one. Each analog channel must be filtered and checked against the reference entry for that same channel, not whichever entry sits at the same position. Every digital channel must be checked with its own limits, not only the first one. Sample timing on digital traces must use the digital rate. The digital check must also not undo an out-of-limits verdict already reached. Operators rely on these verdicts to accept or reject welds.

Right now the analog path picks limits by position. `FilterBiDir` takes its cutoff from `ReferenceLimits.RefList[i1]`, and `LimitsCheck` takes `refLim` from `RefList[limitsIndex]`. That only works if the reference list is in exactly the same order as the channels being checked. When a recording has channels in another order, or has extra or missing channels, a channel gets another channel's filter cutoff and limits. Every field involved is already there to do this properly: each `ReferenceLimit` has a `ChannelName`, and each channel has `Channel.Id`. So I'll look up the entry with `RefList.Find` on that match in both places. I prefer this to reordering the reference list to fit each sample, because the match by name is what we actually mean.

The lists that feed this, `FloatData` and `filteredData`, only get an array when a channel passes the inclusion test. Any channel that is skipped moves every later array down one slot, so the list positions stop matching the channel positions. I'll add an empty array for each skipped channel so the lists stay aligned. I'm not dropping the condition and allocating full arrays, because skipped channels should cost nothing. A zero-length array also makes the check loop over `filteredData.Length` do nothing if one ever reaches it. The way `FloatData[i1]` and `filteredData[i1]` are indexed against `referenceChannelIndexes` in the `Parallel.For` still needs a look.

On the digital side, both calls to `LimitsCheckDigital`, in the early-exit pass and the full pass, hard-code `0` as the channel index. Every digital channel is therefore checked against channel 0's data and limits. The loop variable `i` is already in scope, so I'll pass that in both places. Inside the digital check, the time of each point is computed from `sample.ChannelData[channelIndex].SampleRateInHz`. That is the analog collection indexed by a digital index: it gives the wrong rate and could run past the end of the analog list. I'll use `sample.DigitalChannelData[0].SampleRateInHz`, on the probable assumption that the digital channels share one rate.

The digital check also sets `sample.ReferenceLimitsCheckResult` to `WithinLimits` every time it runs. Because it runs after the analog checks, it can wipe out a failure they already recorded. I'll make that reset happen only when `findOutOfLimitsOnly` is set. What that flag means for callers is worth confirming, so that the reset still happens in whichever mode expects a fresh verdict.

There are edge cases. `LimitsCheck` already returns early when `refLim` is null, so a channel with no reference entry is skipped there. The filter call, though, reads `.Filter` straight off the `Find` result, so a channel with no matching entry would fail at that point. Whether `referenceChannelIndexes` only ever holds channels that have an entry needs checking. Duplicate `ChannelName`s would resolve to the first match.

Tests should cover several things. A reference list in a different order from the channels must still apply each channel's own cutoff and limits. A skipped channel before a checked one must not shift the data. A second digital channel that breaks its limits must fail the weld even when channel 0 is fine. A sample that an analog channel has already failed must stay out of limits after the digital check.